In Creature, two spots use local names that make the logic hard to follow. In CanSpawn the spawn duration lives in a variable called `__st`. In the damage-taking method the damage left after armour, bias and shield is called `v2`, right next to the raw incoming `v`. Readers cannot easily tell which value reaches RemainHP, the OnTakeDamage and OnStaticTakeDamage listeners, and the DPS tracker. The existing comments even have to spell out `v2` in their examples. I want descriptive names here, with behaviour left exactly as it is, as part of a wider naming cleanup.

CanSpawn starts a float at 0. If there is an m_sprite_anim, it sets the float to frames divided by DefaultFramePerSecond whenever the body animation is present. It then raises the value to at least SpawnTime and returns whether the result is greater than 0. The float is named `__st`, and that name is unclear. The comment already calls it the spawn duration, so `spawn_duration` is the obvious name.

In the damage method, `v` is the raw incoming amount. `v2` is a copy of it, multiplied by the armour resist from GetAmorResist and by CurReduceDamageBias, and then reduced by whatever CurAmorGrow soaks up. That final value is subtracted from RemainHP, passed as the fifth argument to both damage events, fed to Field.Instance.UpdateDPS when Camp is 0, and returned. The name `v2` hides all of that. It also sits next to `v`, which invites mixing the two up, and the two values really differ: listeners deliberately get both.

I'm calling it `damage`, not something longer like `applied_damage`. The surrounding comments already talk about "damage actually applied", and a short name keeps the shield comment's worked example readable. I considered restructuring further, for example computing the reduced value in one expression. I'm not doing that. The point is a pure rename, and the step-by-step multiplies read clearly.

The shield comment has to change along with the code, because its example names `v2` four times. It should now read "damage 50 leaves shield -20, so damage becomes 20" and "shield 30 and damage 10, damage becomes 0". Every use of the variable must be replaced: the declaration, the two multiplies, the shield overflow arithmetic, the RemainHP clamp, both event invocations, UpdateDPS and the return statement. If one `v2` is missed the build breaks, so the compiler will catch any omission. The bigger risk is accidentally swapping `v` and `damage` in the event arguments, so I'll keep the order as raw value first, then applied value. Similar local renames are going into other classes in the same cleanup. They stay local-only too, so no public signature changes.

There is no behaviour to test anew, but the existing expectations should hold. CanSpawn returns false when m_sprite_anim is null. When the animation exists and SpawnTime is positive, the result is true. With shield 30, a post-reduction hit of 50 takes 20 HP and empties the shield. A hit of 10 takes no HP and leaves 20 shield. Listeners still receive the raw value and the applied value, in that order.